The segment help lookup in GetHelpID maps each ExtendedSegmentTypes value to a hard-coded numeric literal such as 578817011L. These raw numbers cannot be checked against the help system's named identifiers, and they will silently go stale if the help IDs are renumbered. Each case also carries redundant temporary-variable noise. The lookup should use the project's named help identifiers so the mapping is readable and stays in sync with the help definitions. Every segment type must resolve to the same help topic as today, and unknown types must still yield -1.

Right now GetHelpID switches over twelve segment types. Each case assigns a magic long to a local helpId and returns it. For anything unmatched it returns a local minValue of -1 cast to long. Nothing ties these numbers to the help system, so a reader cannot tell whether 578817013L is the measurement topic or something else. The numbers only look right because they happen to fall in a 578817003–578817015 range.

The project already has a HelpIDs enum, and I want each case to return the matching member cast to long, for example SegRamp, SegConst, SegSine and SegLoop. That keeps one source of truth. I'd rather do this than keep the literals with comments, because comments rot just as easily as the numbers. I'd also rather do it than turn the switch into a dictionary: the switch is already clear, and the change stays small.

Some pairings need care because the names differ. RampSlope goes to SegRampeSlope, a spelling I'll keep as the enum defines it. SignalValue goes to SegMeasurement, and Sin goes to SegSine. I still need to check that each enum member's value equals the literal it replaces. If any differ, the help links change behaviour.

The fallthrough simply returns -1, and the unused locals go away. A test should assert each segment type's result equals the old literal, and that an unlisted enum value returns -1.